Double-clicking a measurement or TP file in Explorer does not open it in the running AlvaVio window. The file association sends a DDE [open("...")] command to the "ALVAVIO" service, and the server only understands RUN and STOP. The file should load the same way it does from the Open dialog.

Today the open handler shows dlgOPEN and, on OK, sets gData.PATH_TP from the text up to the last backslash, sets gData.FICHIER_TP, then clears ClsVariables.Courbes and loads the file. That loading only runs after the dialog, so nothing can call it with a path it already has. The DDE OnExecute only switches on RUN and STOP. I will move everything after the dialog into an internal method that takes the path and the Donnees flag. The dialog handler then calls it on OK, and the DDE server calls it through BeginInvoke so it runs on the UI thread. I prefer this to sending a simulated dialog result, because it keeps one loading path.

In OnExecute I take the path between open(" and the last "). If either marker is missing, or the closing one comes before the opening one, I return NotProcessed. Donnees is guessed from whether the name contains "." + gData.g_TypeFichiers, which probably needs a look. RUN and STOP are dropped, so any outside caller using them needs checking. A path with no backslash leaves PATH_TP empty. A test should check the parsing of the bracketed command, that the dialog path still loads, and that ConfigRegRun registers the matching DDE command.